Karaoke timing in the ASS scripting code breaks on degenerate lines. When a line has no visible characters (only whitespace, tags or special characters), spreading the available time over its syllables divides by zero and produces garbage k values. When a line is too short to scan, or has no k tag at all, its start tags are never set. Such lines should give k times of 0 and keep the whole line as start tags.

When the k time is spread over syllables, the visible length lenTagFree is counted without whitespace, tags or special characters. Each syllableTime is syllableLength * availableTime / (double)lenTagFree, rounded and cast to int. When lenTagFree is 0, the double division gives NaN or Infinity, and the int cast turns that into a meaningless number that lands in the \k tag. I want such a line to get 0 for every syllable, so I guard the expression with lenTagFree == 0 and update the comment to match. I could return early, but the guard keeps the syllable loop and its output shape the same. The other parser computes CurrentTime by dividing by TotalWeight and gets the same guard.

The timing parser only sets vStartTags inside its scan. That scan begins at index 1, because a k tag always has an opening brace before it. A line too short for the loop, or one with no k tag, leaves vStartTags unassigned or stale. I set vStartTags = Line before the loop so that the default is "everything is start tags," and a found tag overwrites it later. The sibling ParseKaraTimings needs the same default. Tests should pin three cases: a tags-only line gives \k0 for each piece, an empty line or a one-character line gives start tags equal to the line, and a normal line's timings stay unchanged.